Several test classes each carry their own private copy of the same small helper that turns an alternating list of field names and values into a dictionary of form fields to post. In the Schedule tests it is called Form, and in the parameters library tests the same code is called V. The copies drift apart in name and clutter every test file. Test authors want one shared way to build form posts on the Site test harness, so new tests do not have to paste the helper again and existing tests all read the same way.

Right now ScheduleTests defines a static Form(params string[] kv) that builds a Dictionary<string, string> by walking the array in steps of two, setting d[kv[i]] = kv[i + 1]. Every call to Site.Post in the class passes its result. That covers the staff setup in Planner, the meeting add, the repeated Add calls with "first" and "second", and the Modify posts in the last test. PatientInformationTests and ClinicalTrialsTests carry the same body under the name Form. ParametersLibraryTests has it again as V. There is no technical fault. The duplication is the problem: four identical helpers, one under a different name, all serving one purpose tied to Site.Post.

The natural home is Site itself, since every caller already goes through a Site instance and Post takes the dictionary. I'll add a public static Site.Form(params string[] kv) with the same body and delete the local copies. I'm not pulling the helper into a shared base class for the tests. These classes don't inherit from anything common that I want to introduce. A static on Site keeps call sites explicit and matches how Site.Scalar, Site.Unique and Site.InDepartment are already used. An extension method or an overload of Post that takes params directly would also work. But some calls pass extra arguments after the form, such as Post(form, null, "GroupList"), and a params overload would clash with that shape, so the dictionary builder stays a separate step.

On edge cases, I'm keeping the behaviour the same. An odd number of arguments throws IndexOutOfRange on kv[i + 1]. A repeated key overwrites the earlier value. Empty values like ("Content", "") must pass through unchanged, because the last schedule test posts an empty Content to delete the record and then checks that the count is 0. I won't add validation or trimming, since that could quietly alter what these tests post.

Beyond this file, the same swap has to happen in PatientInformationTests, ClinicalTrialsTests and ParametersLibraryTests, where every Form(...) or V(...) becomes Site.Form(...). Any other test files with a private copy need the same treatment, so I should search for the pattern. Site.Form itself goes in the Site class. Once the helpers are gone, some files may no longer need their System.Collections.Generic using. That's worth a look but it's harmless. The Label helper in ScheduleTests stays as it is, because it is specific to that file.

For verification, the existing tests are the specification. The Schedule tests should pass unchanged. That means the "09:00 - 10:00 Budget meeting View Edit" text on panel.aspx, "Saved." after the second Add, "This title is already used." on the duplicate title, and the row disappearing after an empty Content modify. If all of them hold, Site.Form builds the same dictionaries the local copies did.